The startup code refers to module-type enum members, TranscriberModule and DictationModule, that the shared OptionManagement enum probably does not define, so the app does not build. It should use the enum's real names, with the same transcription-versus-dictation decision at launch as today.

At startup the code assumes the transcription module. It falls back to the dictation module only when the transcription install key is missing under LocalMachine and the dictation key is present. The result must be known before MainWindow is built, because MainWindow reads ModuleType from it. The fault is in the names, not the logic. TranscriberModule and DictationModule probably do not match the members OptionManagement.ModuleType exposes, which look like typeTM and typeDM. I could add alias members to that enum, but it belongs to another library, so I follow its names here instead.

MainWindow compares against the same value and must switch to typeTM in step, or TM and DM detection breaks there. The registry cases stay as they are: both keys missing, or both present, still mean TM. A test should check all four registry combinations and confirm MainWindow logs TM or DM to match.